The CacheState values are used inconsistently across the codebase. The same two situations, "not yet loaded" and "fully loaded", go by many names: Initial/Clean, NotFilled/Filled, Invalidated/OK, EmptyButLoadable/Complete, and so on. This makes every cache harder to read and reason about. Each cache should use one shared pair of states instead.

The packager cache here calls ObtenirListePackager only while PackagerCache.State is Initial. It sets the state to Clean once every package has been added. A failed call leaves it Initial, so the next call retries. Other caches express exactly the same two-state lifecycle with different enum members: NotFilled/Filled, NotInitialized/Filled, Invalidated/OK, InProgress/Ready, OnlyKeysInitialized/AllDataAreLoaded. That is why I am collapsing them onto Empty and Loaded. I could keep the old members as aliases, but that keeps the confusion alive, so I am renaming every use instead.

The behaviour here must stay the same. The load still happens only while the state is Empty, and the state becomes Loaded only after a successful add. A failure still leaves the cache Empty so the next call retries. The comments that mention Initial and Clean should be reworded to match.

I still need to check that a freshly constructed cache starts as Empty and that ClearCache resets it to Empty. Otherwise the load would never run. The old enum members probably have to go once all callers, including the files not yet updated, compile against the new names.

A test should pin down three things. The first call hits the service. A second call is served from memory. A failed first call is retried.